The ALWG waveform code hard-codes its voltage and timing limits (±40 V, 10 ns minimum interval, 0.67108863 s maximum interval) and the sequence byte-length arithmetic (20-byte header, 6 bytes per sequence). These values are duplicated elsewhere and can drift apart. They should come from one authoritative definition.

Waveform currently keeps its own static readonly values for MinVoltage, MaxVoltage, MinInterval and MaxInterval as literals. SequenceToByteArray sizes its buffer as 20 plus six bytes per entry in Sequences, and the only link between those literals and the real layout is a comment. If the pivot traits class or the header and sequence serializers ever change, this code quietly goes wrong. I point the Waveform limits at AlwgTimeAndVoltagePivotTraits (MinVoltage, MaxVoltage, MinDeltaTime, MaxDeltaTime). I keep the local static names so the range checks and microvolt conversions inside Waveform do not change. The buffer length becomes SequenceHeader.ByteLength plus Sequence.ByteLength per sequence.

Those traits and ByteLength members probably need to exist or be exposed in other files. Their values must match today's literals exactly, or validation and serialization behave differently. Tests should pin that the limits equal the old numbers, and that three sequences still give a 38-byte array whose length matches the bytes actually written.